Several test classes each keep their own copy of the helper that lists when ProfileCheck.exe is scheduled to start, read from the notification database in the registry. They also repeat registry key paths such as the radios key. The copies have already drifted apart: one matches the program name with a Like pattern, another with EndsWith, and one reads on the program's UI thread while another does not. The switch-once and switch-back tests should check scheduled starts the same way the other test classes do, using one shared definition, so a fix to that check applies everywhere.

In ProfileSwitchTests, a private Scheduled() walks the subkeys of HKEY_LOCAL_MACHINE\System\UserNotifications. It keeps entries whose Application is Like "*ProfileCheck.exe" and whose Type is "Time", and returns their StartTime strings. The whole read is wrapped in Gui.Read, so it runs on the program's thread while the program is up. The class also declares its own Radios constant for HKEY_LOCAL_MACHINE\System\State\Radios, which SetRadios and the radio checks use. SettingsTests and EditProfileTests each have a near-identical Scheduled(), and SettingsTests and ProfileVibTests carry their own copies of the launcher, phone-state, ringtone and contacts key paths.

I want one public helper in the Gui module that returns the ProfileCheck.exe time starts. It should go through Read, so it keeps the thread safety the switch tests already rely on, and it should take the database path from a shared Phone.Scheduled. Then every test class calls it instead of keeping its own copy. The local Radios constant goes too, and the class should pick up the shared radios path. That shared path still needs a look to confirm it is reachable under the same name and points to the same key, otherwise SetRadios stops compiling or writes somewhere else.

I could have kept the private copies and only fixed the drift, but that leaves three places to keep in step. The next divergence, for example one copy reading off-thread, would show up as flaky failures in only some tests. I could also have put the helper in a base class, but the tests are not in a shared hierarchy, while Gui is already a module every test imports. So a public function there fits with no restructuring.

There is one behaviour difference to weigh. The shared version matches with EndsWith instead of Like. With the default binary compare, both are case-sensitive and agree on ordinary values. But a UserNotifications entry with no Application value gives Nothing from CStr. Like treats that as an empty string and quietly skips the entry, while EndsWith on Nothing would throw. Inside Gui.WaitFor, that throw may surface as an error rather than another poll, depending on how WaitFor handles exceptions. EditProfileTests and SettingsTests already use EndsWith, so this is probably fine in practice, but I should keep it in mind if a switch test starts failing with a null reference.

The call sites in this file change only in name. The switch-back test waits until the scheduled starts contain the stamped return time. The switch-once test waits for exactly the stamped due time, and after Reset for exactly the pending switch-back time. After the switch back is deleted, it waits for an empty list together with SwitchAtTimeBack being cleared. Stamp formatting and the stored-setting assertions stay as they are. EditProfileTests moves to the shared helper in its assertion of the next run time, and SettingsTests drops its own Read and copies in favour of the shared ones.

The existing assertions already pin down what matters. Setting a switch-once must leave exactly one ProfileCheck.exe time entry at the due stamp. Resetting must leave exactly the switch-back stamp. Deleting the switch back must leave none. With the shared helper, a passing run shows that it returns the same stamps the private copy did, and that reading through Read while the main form is alive does not deadlock WaitFor.